Desktop menu buttons can lose their icons. When a button slot has ever been given no icon, its image stays hidden for good. A later button that reuses that slot, or a later icon assigned to it, never shows its thumbnail, even after the image loads. Any menu item that is given an icon should show that icon once it has loaded, whatever the slot held before.

Right now a null `thumbnailUrl` disables the `RawImage` under the button's "Image" child. The comment next to that line already admits that nothing turns it back on when a later button reuses the slot. The non-null path only calls `LoadAssetFromUrl` and, in its callback, sets `texture` to the loaded `ImageAsset`'s image. So a slot hidden earlier gets the right texture and stays invisible. The same pattern appears twice: once in the menu-button setup, and once where `buttonToSet` gets its thumbnail with an explicit else branch for the null case.

I could enable the image at the top of the non-null branch, before the load. Then the icon would show empty or show the old texture until the load completes. Enabling it in the completion callback, next to the texture assignment, keeps the icon hidden until there is something to show. I'll make both callbacks a block that grabs the `RawImage` once, sets its texture and enables it, and I'll update the stale comment.

The existing note that a slot reassigned mid-load receives this icon still applies. I'm not addressing that race here. The test should add a third item with an icon after the `setMenuItem` call, wait until both icons have textures, and assert that the new one's `RawImage` is enabled.